Local variable names in this code are cryptic or misleading. The BitmapImage that backs the hyperlink's icon is called "tri", and that says nothing about what it holds. The ask is for names that state what each variable is, so the code reads easily without any change in behaviour.

Here a hyperlink gets an icon. I create an Image called wzor and load a BitmapImage from the pack URI for gt_towary_box.png, using BeginInit, setting UriSource, then EndInit. I assign it as the image source and wrap the image in an InlineUIContainer that goes into cLink.Inlines. The bitmap variable is named "tri", which tells the reader nothing about it. I'm renaming it to "bitmapa", a plain Polish word that fits the other local names such as wzor and wzorInline.

This is a pure rename. The call order, the URI, the comment and the assignment to wzor.Source all stay as they are. The variable is local to this block, so only its uses inside the block change. The same kind of cleanup is going into other files, such as xx becoming ikona or ex, and diff1 becoming minelo. No new test is needed. A build, plus a check that the icon still appears next to the link, is enough.